The test oracle for the rule envelope's top now lives only in the solid-job tests, as a private helper, together with a point-in-polygon check. The surface-job tests carry their own, simpler rule-height helper. That one takes each line's rule from the ground at the foot of the point and clamps to the max height. It knows nothing of re-entrant corners or a clearance distance. So the two suites can drift apart in what they call "expected". The wanted outcome is one shared expected-top calculation that both test classes check against, so that solid and plane runs are held to the same envelope.

SolidJobTests has a private ExpectedTop today. It starts the top at the ground plus MaxHeight, then walks each line of the loop. Where the point falls within a line's span on the inner side, the top is limited to the ground at the foot (moved in by the clearance) plus that line's rule at the distance. At a re-entrant corner it does one of two things. For slopes it takes the lower of the two rules turned around the corner point. For steps it takes the rule of the line farther away. A NaN from a rule drops the top to negative infinity. There is also a private Inside ray-cast test that AssertEnvelope uses to skip grid points outside the loop.

SurfaceJobTests checks a handful of plan points against its own RuleHeight. That helper takes the minimum over the four lines of the ground at the foot plus Vertical plus the absolute distance, then clamps to the ground plus MaxHeight. It is a second, weaker oracle. It counts every line, with no span check. It has no corner handling and no clearance. Two definitions of "expected" for the same envelope is the real problem: a fix to one never reaches the other.

I'll move ExpectedTop and Inside onto the shared Scene test helper as public statics. Scene already holds shared helpers such as ZAt. The only signature change is that ExpectedTop takes maxHeight as a parameter, because it can't reach the solid tests' MaxHeight constant from there. Every call in SolidJobTests becomes Scene.ExpectedTop with MaxHeight passed through, and AssertEnvelope calls Scene.Inside. The body stays as it is, so the solid tests keep exactly the expectations they had.

In SurfaceJobTests I'll replace the RuleHeight minimum with Scene.ExpectedTop, using a rule of i => d => Vertical + d, no clearance, slopes, and Ground and MaxHeight. Then I'll delete RuleHeight. The alternative is to keep RuleHeight and just assert the two agree, but that keeps the duplication the task is about.

The real risk is whether the two oracles agree at the points the surface test samples: (11, 20), (13, 14), (25, 12.5), (38, 27), (25, 20) and (20, 21). They differ in three ways. RuleHeight takes every line regardless of whether the foot lies inside the span. ExpectedTop applies a line only when t is within [0, len] and d ≥ 0. ExpectedTop also adds corner terms at re-entrant corners. The four-corner loop is probably convex, so no corner term fires. For a point inside a convex quad, the nearest line's foot is likely within its span. The lines whose feet fall outside would give higher values there, so the minimum is probably unchanged. Still, I need to check the corners array and run the test rather than assume the assertion at 2 decimal places still holds.

The existing tests then pin the behaviour. The solid envelope checks must pass unchanged, since the logic only moved. The surface spot checks must pass against the shared oracle. I should also make sure Scene's file has using System available for Func and Math, and that nothing else referenced the removed private helpers.